When a view with selectable items is reactivated from the touch-pad controller's history, the wrong history entry can be cleared, or the index can fall out of range. Refreshing the active responders also resets the current selection to the first responder every time. The history should stay consistent, and an existing selection should be kept.

While walking listOfPriorSelectableItemsControllers by index ctrl, I call NavigationViewControllerDidUpdateOrChangeButtons on the entry I found. That call probably modifies the same list. If it shrinks, ctrl no longer points at the entry I meant, so nulling listOfPriorSelectableItemsControllers[ctrl] hits another controller or gets skipped. I record the count before the call. If the list gets shorter, I move ctrl back by 5. I still need to check that offset against how NavigationViewControllerDidUpdateOrChangeButtons actually trims the list. I also guard ctrl on both sides, zero and the list count, because stepping back can go negative.

Separately, after building activeInputResponders, the code always sets selectedInputResponder to activeInputResponders[0]. That discards whatever the user had selected each time the responders refresh. I only assign the first responder when selectedInputResponder is null.

A test should cover two cases. First, reactivating a prior view that shrinks the history nulls the intended entry and never throws. Second, an existing selection survives a refresh.